Cloning a report template whose MainBodyStyles is null throws an exception instead of producing a copy. Templates without main body styles should clone cleanly, with the copy keeping MainBodyStyles as null, so callers can duplicate any template without special-casing them.

ReportTemplateInfo.Clone builds a deep copy by mapping each item of MainBodyStyles and Sections through its virtual Clone and collecting the results into lists. Calling Select on a null MainBodyStyles throws, so a template that simply has no main body styles cannot be cloned at all. The doc comment even records this as "throws if MainBodyStyles or Sections is null". I want a null MainBodyStyles to carry over into the copy as null. I considered substituting an empty list, but that would change the clone's state, and code that probably treats null differently from empty would see a different template. Null-propagating the Select keeps the copy faithful to the source.

Sections keeps its current behaviour and still throws when null. I'm only relaxing the styles case, and the doc comment needs to say exactly that. A test should clone a template with null MainBodyStyles and assert that no exception is thrown and the copy's MainBodyStyles is null. It should also check that a non-null styles list is still cloned item by item, giving new instances rather than shared references.